The SOAP callback type property still declares itself with the old enum-property constructor arguments. Other plugin descriptors are being moved to the new keyword set, such as supportsValue, and this declaration should follow the same convention so it compiles against the updated property API.

Right now CallbackTypeProperty passes isReadOnly: false, isValuePossible for the value-support delegate, and an explicit sinceVersion: null. The neighbouring descriptors are moving to one vocabulary: description, group, shownInProperties, predefinedValues and supportsValue. That shows the constructor now takes supportsValue. It probably no longer takes isValuePossible, and it may not take sinceVersion either. I will rename the delegate argument to supportsValue and drop the two arguments that only restated defaults. isReadOnly is probably false by default, since other declarations leave it out. The REST descriptor passes isReadOnly: true, so the parameter still exists, but false is the default I am relying on. sinceVersion: null is probably the default as well, but I should confirm that.

The behaviour has to stay the same. The default is still Unknown, the property stays hidden from properties, both predefined values remain, and every value is still accepted. A test should check that the property is hidden, that the default is Unknown, that both values are listed, and that supportsValue returns true for OnRequest.